Opening the invoice search lookup more than once keeps appending the invoice filter condition to the data view's row filter. The filter string grows longer with each popup and repeats the same condition. Every popup should apply the invoice filter exactly once on top of whatever filter the view had on its own. The lookup needs to behave the same no matter how often it is opened.

Right now Lookup_Popup takes the DataView behind the SearchLookUpEdit and builds a new RowFilter from the view's current RowFilter, an "AND" if that is non-empty, and the result of ((RechnungFilter)FindFilter).GetFilter(). Nothing ever restores the old filter, so on the second popup the current RowFilter already holds the condition from the first one, and it gets appended again. The existing comment says as much. The fix is to remember, per DataView, the base filter the view had before we touched it, and also the exact filter we set. On the next popup, if the view's RowFilter still equals what we set, we build from the stored base. If it differs, someone else changed it, so we treat the current value as the new base. I prefer this to resetting the filter on popup close. A close handler would add a second event path, and it could miss cases where the popup never closes cleanly. Comparing against the stored applied string also covers other code rewriting the filter in between.

Keying both dictionaries by DataView lets several lookups that share this handler keep separate state. The entries are never removed, which is probably fine for a form's lifetime. The cast to RechnungFilter behaves as before, but a null view now throws ArgumentNullException from the dictionary lookup instead of NullReferenceException on RowFilter. A test should open the popup several times and check that the RowFilter equals the base plus one condition. It should also change the filter externally between popups and check that the new base is used.